Texture2D's Scale extension returns the source texture unchanged whenever just one dimension already matches the target. Resizing only the width, or only the height, therefore does nothing. Scale should resize whenever either dimension differs. It should return the source untouched only when both already match.

The early exit in Scale checks targetHeight == source.height || targetWidth == source.width. So any request that keeps one side and changes the other returns the original texture. The comment even states this "either side" behaviour. The intent is clearly a shortcut for the no-op case, so it has to require both sides to match. Turning that into an && is the core fix.

Relaxing the guard opens a path the loop did not face before. When one dimension is already equal, its per-step offset is probably zero. If the step computation can produce zero offsets for both sides, currentWidth and currentHeight never shrink and the loop's only exit condition never fires. I add a break when both offsetWidth and offsetHeight are zero, so the loop stops instead of spinning. I still need to check how those offsets are computed, and whether the loop also handles upscaling correctly. Tests should pin down several cases. A width-only change must return a new texture with the requested size. A height-only change must do the same. Identical dimensions must return the same instance. None of these calls may hang.